Some tests in the question paper editor suite check how the source text is written rather than what the editor does. They break on harmless refactors and prove little. The suite should keep only tests that exercise real page-to-host behavior.

EveryMessageTheHostHandlesIsPostedByThePage runs a regex over HostSources() to collect every literal compared with String.Equals(msgType, "…"). It requires at least 19 distinct kinds, builds the page from a new question paper designer, and asserts that each kind appears somewhere in the page inside single quotes.

This ties the test to the wording of the host code. If dispatch moves to a Select Case or a lookup table, the test fails even though behavior is unchanged. The floor of 19 is an arbitrary number that has to be edited whenever dropped message kinds take the count below it. The check is also weak in the other direction: a kind that shows up quoted anywhere in the page passes, even if the page never actually posts it.

I could loosen the regex or recompute the count, but that keeps the same coupling, so I'm removing the test outright. Behavior-level tests, such as EditorChangedUpdatesThePageAndHistoryCommandUndoesIt, raise real messages and check their effects. I still need to see whether they cover enough message kinds, and whether HostSources() or the Regex import is now unused in this class. This fits the wider cleanup of weak assertions in the other test classes.